IsOpenNow gives wrong answers for location hours exceptions. The current time and the exception's begin time are in different time zones, so a location can read as open or closed at the wrong hour. A missing begin time with an end time set should not count as open. The check should match local opening hours.

Right now IsOpenNow returns false only when both BeginTime and EndTime are missing. When BeginTime is null but EndTime exists, it falls through to BeginTime.Value and fails. The time math is also inconsistent. "now" comes from DateTime.UtcNow, but todayHoursStarting is built from DateTime.Now's date plus BeginTime's raw hour, minute and second. So the comparison mixes UTC, local time and whatever kind BeginTime holds, and it drifts by the UTC offset.

I will return false whenever BeginTime is missing and keep "open" when only EndTime is missing. I will take one local "now" and reuse it for both the date parts and the comparison. The start is built from BeginTime.ToLocalTime(), on the assumption that stored times are UTC, which still needs a check. The window length stays EndTime minus BeginTime. Windows that cross midnight or a DST change can still be off. Tests should cover a missing begin time, a missing end time, and a UTC-stored window around the current local time.